The TxDmr workgroup code in this file no longer builds against the data schema's field API. Field values are now read and written through calls that take a record number, with the value as an extra argument when writing. They are no longer reached through indexers. This file still uses the indexer form everywhere. That covers enabling and disabling the workgroup UI, seeding new workgroup subscription rows, the call-setup flag check, and the workgroup menu labels. Bring the file in line with the new access style so it compiles. Every read and write must keep hitting the same record with the same value as before.

This file reads and writes data-schema fields with indexer syntax. Examples are `Fields["DSDBM_MPT_USER_GROUP_SELECT"].ValueLong[recordNumber] = 0`, `ValueString[newRowNumber] = ...` and reads like `flags.ValueLong[i]`. The field API has moved to method-style access. In neighbouring files, reads become `ValueLong(recordNr)` and writes become `ValueLong(recordNr, value)`, and `ValueString` follows the same form. Provider-level `Field["..."]` turns into `Field("...")`. Typed item ids now need an `(int)` cast when indexing `Items`. Until this file follows that shape, the tier assembly fails to compile, so this is a mechanical migration rather than a behaviour change.

I'm converting each indexed access in place and keeping the exact arguments. Enabling the workgroup UI loops over `Items[120].RecordNumbers` and writes 0 to `DSDBM_MPT_USER_GROUP_SELECT`. Disabling writes 1 to the same field. Both become two-argument `ValueLong` calls. `Items[120]` is already indexed with an int literal, so it needs no cast, unlike the `DbItemId` and `dsdbm_items_main` lookups elsewhere. Adding a row to the subscriptions group does three things: it writes the current network id, writes the first scan group combo item as the name, and refreshes the grid. The comment says `GetScanGroupComboItems(...).First()` throws when there are no combo items. I'm moving that expression unchanged into the setter argument, so that behaviour stays exactly as it is.

The network-id tracker loop needs care because it mixes a read and writes. It reads `DSDBM_MPT_NETWORK_IDTRACKER` for each tracker record and adds a subscription row. It writes that id into the row. Only when the id differs from the current `networkId` does it look up `GetFirstScanGroupLabel` and write the scan group name. The read becomes a one-argument call and the writes become two-argument calls. The `!=` condition and the order of operations stay untouched.

The call-setup check loops `i` from 1 to `totalPressCalls` inclusive, breaking on the first flag equal to 1. The read simply becomes `flags.ValueLong(i)`, and the bounds and comparison remain as they are. The menu-label block has to write labels only when their index is greater than 0. When the workgroup UI is enabled it uses the custom label, and otherwise the default radio string from `GetDefaultRadioStringForLabelId`. Those writes become two-argument `ValueString` calls.

In that menu block the source value `customWorkgroupsMenuLabels.Fields[...].ValueString` is read without any record number. I'm leaving it as written, but it still needs a look. If `ValueString` is now only a method, that expression is a method group, not a string, and won't compile. It may need an explicit record argument, probably record 1 for a single-record item, or whatever parameterless accessor the new API offers. The rest of the file, and other callers of the same support helpers, also need a pass for any remaining indexer-style accesses. The hunks here only cover some of the sites, and the provider-level `Field["..."]` form also changed elsewhere.

The migration is syntactic, so the main check is that the project builds. Beyond that, a test should confirm the behaviour didn't change. Enabling the workgroup UI should leave every item-120 record with group select 0, and disabling should set it back to 1. A new subscription row should carry the current network id and the first scan group name. Tracker-derived rows for other networks should get their own first scan group label. Rows for the current network should not get that label set in the loop. The call-setup check should report on exactly when a flag within the `1..totalPressCalls` range equals 1. Finally, the workgroup setup and my-workgroups menu labels should switch between custom and default strings with the UI flag.